ClearCanvas(theCanvas, numero) is meant to remove every child of the canvas from position numero onward. In practice it removes nothing unless the canvas has at least numero + 9999 children. Any canvas of ordinary size keeps all its elements, so callers never get the trimming they asked for.

Right now ClearCanvas calls Children.RemoveRange(numero, 9999). RemoveRange throws when the requested range runs past the end of the collection, and the bare catch swallows that. So on any normal canvas the call quietly does nothing. The XML comment even records this as the behaviour. The fixed 9999 count is the cause. The count should be whatever remains after numero, which is Children.Count - numero. I could instead loop with RemoveAt from the end, but one RemoveRange with the right count is simpler and stays close to the existing code.

On edge cases: when numero equals Count the count is zero and nothing is removed. When numero is larger than Count, or negative, RemoveRange should still throw, and the existing catch keeps that a silent no-op. I'll update the summary comment to say so.

A test should fill a canvas with a few children, call ClearCanvas with a middle index, and check that exactly the leading children remain. It should also check that an out-of-range index leaves the canvas unchanged.